The joystick test only checks whichever platform the test host happens to run on, so one of the two branches is never verified. It should cover both touch devices and Windows in a single run, and the platform setting must not leak into other tests.

Right now the test reads Application.platform, takes the value it finds, and asserts what it expects for that one branch. On a Windows player the joystick should be hidden and should pass the Horizontal axis through. Anywhere else it should be visible and report zero. Only one path is checked per run. Using only Horizontal at 1f also leaves room for a mixed-up axis or a clamped value to slip past. The fix is to set Application.platform from the test: first Android, then WindowsPlayer, with a frame between. I also want non-trivial values on both axes (0.7 and -0.4) so the whole Vector2 is compared.

Setting the platform is global state. Host.Reset therefore has to restore it. It should keep the platform as it was at startup and write it back on every reset, so later tests start from the real value. This probably depends on Application.platform being writable in the test harness, which still needs a look. The test should pin down visibility and JoystickAxis for both platforms, and the switch between them within a single control.